Two of the item-job tests each carry the same six steps to reach the costume shop's Makeup screen from the main menu. Those steps are: wait for Training and click it, wait for the costume shop button and click it, wait until the Makeup tab shows and the Training panel is gone, then click Makeup. The copies are identical, so any change to that route has to be made twice and kept in step by hand. The navigation should be written once and shared by both tests. Each test should keep its own starting data and go on checking exactly what it checks now.

Today `CostumeShopsMakeupWearsAnOwnedHairRefusesOneBeyondTheStarsAndBuysOneWithin` calls `FromTheStart.ToMainMenu()`. The later test, the one inside a `whole` branch, calls `ToMainMenu` with a `DataFile` transform that adds item sn 712. After that, both run the same sequence. They assert that "Training" is shown and click it. They assert that "TrainingPanel/CostumeShop" is shown and click it. They wait for "AvatarDecoPanel/Makeup" to appear with "TrainingPanel" no longer shown, and click Makeup. Only then do the two tests go their separate ways: one checks the item list and the "Owned 1 / 3" label, the other opens Tab0.

The cause is plain duplication. The route is the same; only the data loaded before it differs. So the shared part begins after `ToMainMenu`. I put it in a private static helper on `ItemJobTests`, `ToMakeup`, that takes no arguments and starts from whatever main menu is already up.

I could fold `ToMainMenu` into the helper and take an optional data string. That is the pattern I'm following for the arcade path, where `FromTheStart.ToArcadeBout(data)` now replaces the same copied steps in two other test files. Here, though, the second test builds its data inline with a lambda and a `whole` flag. Leaving `ToMainMenu` at each call site keeps that setup visible in the test that depends on it, and the helper's name says exactly where it ends.

I also keep the helper local to this class instead of putting it on `FromTheStart`. Both users of the route are in this file, and nothing else needs it yet. If another test file later needs the Makeup screen, moving the helper up will be a small step.

Some details of the route matter. The wait before clicking Makeup must keep both conditions, the Makeup tab shown and the Training panel gone. That suggests the click isn't reliable while the Training panel is still on screen, so I copy the assertion unchanged rather than simplify it. Each `Assert.True(FromTheStart.Run(...))` stays inside the helper. A failure then still points at the step that stalled, though the stack will show the helper's frame as well.

No behaviour should change. Both tests should still pass exactly as before, and no new test is needed. Running the two tests is enough to pin this down. The second one also exercises the route with the altered data file, which confirms the helper doesn't depend on what was loaded.